The UIManager exposes its ten ship-detail text fields as a0–a4 and b0–b4, so what each one holds is only clear from trailing comments. Every reader, including the tests and the scene diagnostic report, has to decode these names. They should say which side and which attribute they show.

The fields currently split into a system (left) group and a shown (right) group. Each group holds target buoy, cargo type, ship color, ship flag and port, in that order. SetSystemShipText writes the a fields and SetShownShipText writes the b fields. In this test I build the left and right arrays from them and compare them against the ShipData values. Because the names are positional, a swapped index would still read plausibly. I'll give each field a system or shown prefix, the attribute name, and a TMP suffix matching stateTMP. That lets me drop the comments.

This is a pure rename, so behaviour should not change. The same setters fill the same labels, and stateTMP is left alone. Every reference has to move at once: the UIManager setters, the Report helper in the Scene class, and the arrays in this test. The array order must stay buoy, cargo, color, flag, port so the existing assertions still line up. Renaming public serialized fields can drop the TMP_Text assignments in the scene, so that wiring still needs a look.